Child record collections keep their reference to the project data set in a private field named `a`, which tells a reader nothing. This happens in ContactDiscussion's ChildrenCollection, Note's ChildNoteCollection and probably others. The field should have a name that says it holds the database, so the collections are easier to read and maintain. Behaviour must not change.

ChildrenCollection inside ContactDiscussion copies parent.Database into a private ProjectDataSet field called `a`. Only GetTable uses it, returning this.a.ContactDiscussions. The name `a` gives no hint that the field is the data set the collection selects from. Note's ChildNoteCollection has the same field and the same naming. Other nested collections probably follow the pattern and still need a look. I'm renaming the field to `database` rather than removing it and reading parentDiscussion.Database each time. Keeping a stored field leaves the constructor's capture-once behaviour exactly as it is now.

The field is private, so the rename only reaches its declaration, the constructor assignment and GetTable. GetSelectCriteria and the parent reference stay untouched. In Note, the redundant (ProjectDataSet) cast stays in place, so the change is purely a rename. No test should see a difference. Tests showing that GetTable still returns the ContactDiscussions and Notes tables should still pass.